A WaypointAI walker can get stuck on a waypoint whose destination sits very close to where it already stands, for example just past its stopping distance. It never moves on, so a later waypoint, such as one that removes the walker, never runs. Waypoints that are already reached, or nearly reached, should complete instead of hanging forever.

After SetDestination, the coroutine first waits until the agent has moved 0.2 units on the ground plane from startPosition, because remainingDistance can be stale right after the call. It then waits while remainingDistance is at least stoppingDistance. If the next destination is within about 0.2 units, or the agent already stands inside its stopping distance, the agent may never move 0.2 units, so the first loop spins forever. The second loop also holds on exact equality: with stoppingDistance 0, a remainingDistance of 0 still satisfies the greater-or-equal test, so an arrived agent never leaves.

I keep the movement guard and add a second way out. The loop also ends once the flat distance to curWaypoint.destination is within stoppingDistance plus 0.2, measured on the same x/z plane. The second loop becomes a strict greater-than, so reaching the stopping distance exactly counts as arrival. A test should put a walker on two waypoints 0.1 apart, with the last one marked die, and check that the component is gone within a few seconds.